The DFS calibration and logging code in the fitting framework API still works through the old event-handler interface and the wrapper-style exception-argument constructor. The rest of the framework has moved to a concrete domain event handler and to the simpler exception constructor that takes a message and a severity. This file needs to follow suit so that it builds and behaves the same against the updated types. The DFS-related events (logging toggled, progress changed, calibration completed) must keep firing exactly as they do today, and a failed progress command must still throw with the same message and severity.

Right now, every place in this class that raises a DFS event copies the `EventHandler` property into a local typed as `IFittingAPIEventHandler`. It then null-checks that local and calls `RaiseDfsLoggingToggled`, `RaiseDFSProgressChanged` or `RaiseDFSCalibrationCompleted`. That happens in the `_IsDFSLogEnabled` setter, in the progress polling loop (only while `completionPercent <= 100`), after the calibration status log line, in `RaiseCalibrationIsCompleted`, and in the MSG clamping-curve reset. When the progress command fails, the code throws `DFuseException` built from a `DFuseExceptionArguments` wrapper. The surrounding types are being reshaped: `EventHandler` is probably now a `FittingAPIDomainEventHandler`, and `DFuseException` probably takes the message and severity directly. The old forms would either fail to compile or go through a path that is being retired.

My approach is a direct swap. Each local changes type to `FittingAPIDomainEventHandler`, and the exception becomes `new DFuseException("Dfs calibration progress command failed", ExceptionSeverity.Error)`. I keep the copy-to-a-local pattern and do not call through the property each time. Taking one snapshot before the null check protects against the handler being cleared between the check and the call, so I leave that idiom alone. I could type the local with `var`, but writing the concrete type keeps the dependency explicit and matches how the locals are written now.

On edge cases, behaviour should not change. The null-conditional and explicit null checks stay as they are. The progress event still fires only for values up to 100, and `done` still turns true once the value reaches 100. The event arguments remain `null`, `EventArgs<EarSide>(side)` or the int percentage. The exception text and severity stay the same, so anything that catches on severity or logs the message is unaffected.

Other code also has to change. The declaration of `EventHandler` in this class, or in its base or interface, must expose the domain handler type. That type has to offer the three DFS raise methods with compatible signatures. Other callers that still build `DFuseExceptionArguments` need the same update, which still needs a look across the project. Tests should check that toggling DFS logging raises the toggled event once, and that progress events arrive with the right integers and stop at 100. They should check that calibration completion reports the correct `EarSide`, and that a failed progress read throws `DFuseException` with the same message and `ExceptionSeverity.Error`.